Pressing "ChongZhi" (reset) in this air-track experiment runs the whole setup again. Each press stacks another HuaKuai and GuangDianMen component and another endDo subscription, and the MonitorShow observer is registered again each time. The reset should instead return the experiment to the state it has after the first setup. A run after a reset should then read the same as a first run.

Right now ShiYanInit is called both at startup and on each "ChongZhi" press, and every call adds fresh HuaKuai components to HuaKuai1 and HuaKuai2, adds gate components, and subscribes endDo again. GetComponent only returns the first of the stacked components, so the extra ones and their subscriptions pile up. The MonitorShow observer is registered again too. So after a reset, handlers can fire more than once and readings can drift from a first run. The comments at the top of the method and above the observer describe exactly this repetition.

I'll make the one-time setup run only once. The huakuai array is only assigned inside that setup, so a non-null huakuai marks a later call. On such a call I'll put the run back the way the first call leaves it, then return. That means runingState goes back to HuaKuaiState.State1, then ChangeHuaKuai, then CleanData, and tempColiderName is cleared. The alternative would be to tear down and re-add the components and re-subscribe. That is more work and easy to get wrong. I still need to check that ChangeHuaKuai and CleanData fully cover what the first call sets. The note above the observer should keep only the point about repeated sender names. A test should press reset, check that the table is cleared, the speed reads "0.00 m/s", the mass is back to 250, and a push gives the same reading and the same row shown as the first push.